User codes are handled inconsistently in case. Group codes such as STAFF and code-table types such as CONNECT are upper-case, but the seeded accounts and the integration tests use lower-case user codes like user1 and admin.

The seeded accounts should use upper-case codes, USER1 and ADMIN, and the tests should log in, look up groups and address broadcast messages with those codes. When the data disagrees, lookups by user code and message routing can quietly miss each other, and the tests should catch that instead of passing by luck.

Right now the integration tests log in with lower-case codes and use them everywhere afterwards. They log in as user1 and admin and check that `l_sess.user` comes back as user1. They pass user1 as the `user_code` parameter to `ClientInfo.GetUserGroups`, build an `InboxMessageFilter` for user1, and add user1 to `sendUsers` on the alert. This agrees with itself, but it differs from the upper-case style used for group codes and code-table types. Once the seeded accounts become upper-case, any lower-case code in the tests stops matching.

I want the upper-case codes stored in the seed data (that needs a look) and used as given in the tests. The other option is to fold case at login, for example by upper-casing the code before the lookup. I don't want that. It would hide mismatches instead of removing them. It would leave open whether `l_sess.user` should echo the input or the stored value. And the broadcast routing, which probably compares `sendUsers` with the filter's user code exactly, would still need both sides to agree. Keeping the data in canonical form and having the tests use it exactly keeps every comparison simple.

Some edge cases. Passwords stay as they are, user1234 and admin123, because they are case-sensitive secrets and not codes. The login test still expects `Error.InvalidPassword` for a wrong password. That only works if USER1 really exists in the seed, so it also tells me whether the seed data changed. The second connector's filter uses "nobody" with no groups and is meant not to match, so its case does not matter and I leave it alone. STAFF and CONNECT are already upper-case.

Outside this test file, I still need to check the seeding script or fixture for users, the links between users and groups, and the menu data keyed by user. Any of these that stores user1 or admin must become USER1 or ADMIN, or the group lookup will return no rows and the STAFF assertion will fail on `Rows[0]`. The tests should pin down four things: login returns the upper-case code as `user`, the group lookup by USER1 returns STAFF, an alert addressed to USER1 reaches only the matching filter, and a wrong password is still refused with the same error.